The update check compares changeset numbers through a redundant conversion. This belongs to a wider tidy-up of the WPF device manager that also removes other needless conversions and casts, magic member-type numbers and unclear names. The code should read plainly without changing when an update is offered.

In the update check, once a matching "Device Manager V" download is found, I strip ".zip", the prefix, the release version and the dots to get compareMatch. I then offer the update when Convert.ToInt32(compareMatch) is greater than Convert.ToInt32(ChangeSetNo). ChangeSetNo is probably already an integer, so wrapping it in Convert.ToInt32 adds nothing and makes it look like a string. I need to check its declaration before dropping the wrapper. If it is a string, removing the call would either not compile or change the comparison. Only compareMatch really needs parsing, so I keep that conversion as it is.

The other edits in this pass follow the same line: dropping Convert.ToByte on literals, using MemberTypes.Manufacturer in place of 5, removing a redundant string cast, and giving clearer names to labels, methods and result variables. None of them should change behaviour. A test should confirm that an update is offered only when the parsed changeset is strictly greater than ChangeSetNo, and not when it is equal or lower.